When a query builder design defines a calculated expression that refers to another expression, such as Doubled = [Gross] * 2 with Gross = [Amount] + 5, the generated SQL must keep the inner expression grouped. Nothing currently guards this, so a precedence regression would go unnoticed and return wrong values.

The test suite exercises DataProvider and its GetCommandText output, but no case covers an expression whose QueryExp names another expression. If the referenced expression were substituted as bare text, [Gross] * 2 would turn into something like the Orders Amount column plus 5 * 2, and SQL precedence would silently change the result. I am only adding coverage here, so I need to confirm how the builder resolves expression references now. I expect it to wrap the substituted text in parentheses and to qualify the column fully with the database-level and table-level TableInfo entries.

The test builds a minimal design: one Orders table under dbo with a selected Amount column, a Gross expression, and a Doubled expression built on Gross. It runs against a SQL source and asserts that the command text contains ([dbo].[Orders].[Amount] + 5) * 2 AS [Doubled]. That pins three things at once: the parentheses around the nested expression, the fully qualified column name, and the alias. I use Assert.Contains on that fragment rather than matching the whole statement, so unrelated formatting of the SELECT list does not break the test.